The factory method that picks a database helper from the DateType setting stores the built connection string in a local named `sqlconn`. That name is misleading, because the value is also used for Access/Jet. Across the Common helpers the same kind of value goes by different names. The local should get a clear name that says what it holds. Behaviour must not change.

Today the method reads DateType from app settings and trims and lowercases it. For "access" it builds a Jet OLEDB string from the `connection` argument and passes it to AccessHelper. For "sqlserver" it reads the sqlConnection connection string from config and passes it to SqlHelper. Both branches store the result in `sqlconn`. For the Access path that name suggests SQL Server, which is wrong. The other factory uses `Connection`, which is easy to mix up with the `connection` parameter. Those AccessHelper constructors are being changed to take `connectionString`, so I use `connectionString` here as well. That name names the value, not the engine. Renaming the parameter `connection` too would touch callers, so I leave it alone.

This is a pure rename of a local. No test can observe it beyond a build that compiles. Any existing test that checks which helper type each DateType value returns should still pass unchanged.